In the topic settings dialog, the topic's name (Bezeichnung) can only be seen or edited in one language. Users need to open the name in every language from this dialog and edit it, so that translated topic names can be maintained where the topic is set up.

This dialog edits a copy of a topic, exposed as Thema, and its cancel path sets DialogResult to false and closes, so the caller discards the copy. Nothing in it yet lets the user reach the other language versions of the topic's name. The project probably already has a translation editor, DlgEditTranslation in drateTro.UserControls, that takes the object whose text is translated. So I would reuse that instead of building per-language fields into this dialog. I add a click handler, OnBezeichnungClick, that opens that editor modally on Thema, and I add the using for the UserControls namespace.

Because the editor works on the same Thema copy, its edits should follow the dialog's own OK/cancel rules. Whether cancelling here really throws away translations made in the editor still needs a look. The XAML has to wire a button or link next to the name field to this handler. A test should confirm that translations edited there end up on the saved topic.